In the request-building code, the JSON string built from the player filters is held in a variable named as if it were a token. This misleads anyone reading the checksum and form-field code. The name should say what the value is, with the request sent exactly as before.

Right now the code serializes `WebPlayerFilter.PackPlayerFilters(Filters)` with MiniJSON into a local called `serializedToken`. That same string goes into the "filters" form field and also into the `Crypt.sha1` input used for the "cs" field. Nothing about the value is a token; it is the serialized filter set. A reader could easily assume some auth token feeds the checksum, which is wrong. I'm renaming it to `serializedFilters`, matching the form field it fills.

This is a pure rename, so behavior must not move. Both uses have to switch to the new name together, and the concatenation order and ":" separator stay untouched, so the request body and "cs" value come out byte-identical. It fits the wider tidy-up, which renames `t` to `response` in the response parser, inlines a throwaway `v`, and drops an unused `lastUpdateTime` local. The useful check is simply that the form fields for a fixed set of filters match what was produced before.